In the cell-edit handler for the invoice grid GridFactorTotal, the line-total calculation reads the quantity into a variable called curVal1. The name says nothing about what the value is and looks like a second copy of the price. It should name the quantity plainly, so readers can see that the total is price times quantity, with no change in behaviour.

When column 3 or 4 of GridFactorTotal is edited, the handler reads the CurMenu cell into curVal and the TedadMenu cell into curVal1, then multiplies them into curXiv. The comment above it says the line total is price × quantity. The name curVal1 hides that it holds the quantity and makes it look like a variant of the price. I am renaming it to tedadVal so it matches the TedadMenu column it comes from.

This is a pure rename. The Convert.ToDouble calls, the multiplication and the formatting of curVal and curXiv with fmt all stay the same. I'll keep curVal as it is and keep the change small. The only thing to update with it is the multiplication that feeds curXiv. I'll search the rest of the handler for any remaining reference to curVal1, because a missed one would not compile. A test is hardly needed. If I add one, it should check that editing price 25000 with quantity 3 still gives a formatted total of 75000.